Several things go wrong in everyday use of the main form. If the instrument's link drops while files are being read to the PC, the program hangs with a frozen window and never recovers. It should instead tell the user the connection was lost, keep the files already saved, and leave the form ready for a new connection. The map zoom is capped at 8 even though 17 is intended. Loading a file that holds no complete record leaves the minimize button disabled. A second load or comparison can be started while a file is still being plotted. All of these should be fixed.

The download loop in the read-to-PC handler fills each 65-byte packet by spinning on stream.DataAvailable and calling ReadByte only when data is waiting. Nothing in that loop ever gives up. If the instrument stops sending, or the Bluetooth link drops, DataAvailable stays false and the loop runs forever on the UI thread. The window freezes, and the only way out is to kill the process. I will give the stream a ReadTimeout of 5000 ms and call ReadByte directly, so it blocks for at most that long per byte. A closed link makes ReadByte return -1, and a timeout makes NetworkStream throw IOException. I will treat -1 the same way by throwing IOException myself. Then one catch covers both a silent link and a closed one.

I could keep the DataAvailable loop and add a stopwatch with a sleep. That is more code, and it would still not notice a closed peer. Relying on the stream's own timeout is simpler. I will wrap the whole per-file loop in the try, so a failure in any file ends the download. The catch does what the normal end of the download does: it clears arw, closes the stream, turns statusStrip1 red, and sets Connect to false. Then it shows "Связь с прибором потеряна! Подключите прибор заново." and returns. Files already written under Trases\<SNumber> stay on disk. The progress bar simply stops where it was. Other exceptions inside the loop already have their own handling, and IOException is the only one I want to end the session.

In the designer setup, MaxZoom is set to 17 and then overwritten a few lines later with 8. The comment there even admits the later value wins. I will make that second assignment 17, so the Yandex provider can zoom in as far as intended.

In the file-load handler, the emptiness check is lengija <= 65. That value is left over from the packet size and has nothing to do with the file layout. A usable file needs the 17-byte header plus at least one 70-byte record, so the check should be lengija < 17 + 70. On that early return the handler also leaves MinimizeBox off. I will set it back to true there. I will also restore it once at the very end of the handler instead of only after a completed plot, so no path through the method leaves it disabled. The build turns ToolStripLoadF and ToolStripСompare off once the size check passes, so a new load or comparison cannot start while the series are being filled. Both come back on next to the three chart toggles after a full load.

The comparison handler needs the same treatment: the same size threshold, MinimizeBox restored on its early exits, and the two menu items disabled while it runs. The Connection thread should probably also report a disabled radio rather than let its thread die. I still need to check those paths against the same rules.

A test should start a connection, kill the fake instrument, and click ReadToPCToolStripMenuItem. It should then assert that the only message is the link-lost text, that Connect is false, and that statusStrip1 is red. The teardown must tolerate an instrument that has already exited. An 86-byte file should be rejected with MinimizeBox back on, and an 87-byte file should get past the check.